The ledger screen's grid and its two dropdowns ignore user actions. F1 does not open the cell editor. Clicking a cell button does nothing. Rows can be deleted even when they should be protected, and rows can be inserted when no valid month is chosen. Column widths are not saved, cell styling is not applied, and the header and selection-total messages never update. Filtering in the description and account dropdowns has no effect. The screen needs to respond to these events again so that editing, validation and display behave as users expect.

The ledger form already has a full set of handler methods. They cover column-update validation, delete and insert guards, button clicks, F1, row/column changes, edit-state flags, cell styling, column resizing, selection totals, the header message on focus changes, and condition filtering for the two dropdowns. None of these declarations carries a Handles clause, though, so nothing in them ties a method to an event. Unless something else subscribes them, they are dead code. That matches the symptom of a grid that edits but never validates, styles or reports. The cause is the missing subscription, not the logic inside the methods.

I will attach each method declaratively with Handles against DataGrid, DescriptionDropdown or drpKamoku. The other option is a block of AddHandler calls in the constructor or Load. I prefer Handles because the binding sits next to the method, and the sibling files are being fixed the same way: the monthly ledger form, the other ledger partial (AfterColUpdate, AfterDelete, DropDownOpen/DropDownClose), and the calculator's shared button handler. Handles needs the controls declared WithEvents. They probably are, since the designer normally does that, but I still need to check. I also need to search the project for any existing AddHandler on these events, because keeping both would make every handler fire twice. That would double the row renumbering and the message boxes.

Several method names do not describe the events they serve, so I am mapping by argument type and body, not by name. OnGridValidating holds the ShouldSkipRow warning, so it belongs on BeforeDelete. OnBeforeGridChange checks IsMonthValid and cancels, so it goes on BeforeInsert. OnColumnEnter calls EditCell with the column index, which is ButtonClick. OnGridSelectionChanged computes a total over the selection, so SelChange. OnReloadClick and OnRefreshClick both only call UpdateHeaderMessage, so they go on the grid's Enter and Leave. OnConditionFilter and OnConditionFilterAlt go on AfterSort of DescriptionDropdown and drpKamoku respectively. I am not renaming any methods now; that would widen the change across partial files.

The signatures have to line up, and that is where mistakes are likely. OnGridValidating takes System.ComponentModel.CancelEventArgs, while the insert guard takes C1's CancelEventArgs. I need to confirm that each Handles target raises an argument type the compiler accepts, either exactly or through relaxed delegate conversion. The same applies to the FilterEventArgs parameters on the AfterSort bindings and to the myC1TrueDBGrid-specific args for RowColChange, BeforeColEdit and ColResize. If one does not fit, the build will report it rather than fail silently.

Wiring these events has behavioural side effects worth watching. BeforeColEdit and AfterColEdit will now toggle _isDirty2, so any code that reads that flag starts to see real values. FetchCellStyle will run for every painted cell through ApplyCellStyle. ColResize will now persist widths through SaveColumnWidth. OnGridKeyDown reacts only to a bare F1 with no modifiers, and that condition stays as written.

For tests, I want a bare F1 on a cell to open the editor, and F1 with Alt, Control or Shift to do nothing. Deleting a row that ShouldSkipRow flags should show the warning. Insert should be cancelled and the account selection cleared when the month is invalid. Resizing a column should store its width. Entering and leaving the grid should refresh the header message. Filtering each dropdown should reach its handler exactly once, which also covers the double-subscription risk.